Two problems in how damage resolves. First, the crit damage bonus is reduced by the target's toughness against crit chance rather than by a resistance to crit damage, which does not exist yet, so crit-chance toughness wrongly shrinks crit multipliers. Second, on-kill effects fire only after the victim's death has cleared its buffs, so killer skills cannot react to debuffs the enemy carried.

In the crit branch, criticalRatio adds hurtData.criticalDamage plus sufferCriticalDamage, then subtracts toughnessCriticalChance. That is a copy slip. The chance roll above it uses the chance pair and the ratio should use the damage pair. Property has no damage-side toughness field, so I need to add a toughnessCriticalDamage PropertyVO beside toughnessCriticalChance and subtract it here. A new PropertyVO probably starts at zero, so any unit that had toughnessCriticalChance will now take larger crits. That is the intended fix.

In the lethal branch, the order now is Dead(), then onDead, then the killer's onKillEnemy. The buffs are probably cleared by that point, so a skill that checks whether the victim was burning finds nothing. I'll invoke onKillEnemy before Dead() but keep it after CreateHP, and keep the null-conditional on attackRole for kills that have no attacker. The alternative would be to snapshot the buffs into hurtData, but that is heavier. Tests should pin down two things: a crit with only toughnessCriticalChance set gives an unreduced ratio, and an on-kill listener sees the victim's buffs still active.